UI forms and controls reach the shared capture services (video capture API, settings, appearance colors, edit and capture state, tooltips) through several different static holders and aliases. One form uses the assembly info class, others use short unclear fields, a config singleton, or an application alias. This makes it hard to tell whether two places refer to the same object, and easy to subscribe through one path but unsubscribe through another. All UI code, starting with the edit sidebar, should reach these services through one consistent entry point, and behaviour should stay exactly the same.

The edit sidebar reaches everything shared through `AssemblyInfo`. It uses `AssemblyInfo.Api` for tracing, library and player calls and event hooks, `AssemblyInfo.Design` for theme colors, and `AssemblyInfo.StateMachine` for the edit state. It uses `AssemblyInfo.Settings` for splitter distances and saved uploads, and `AssemblyInfo.ToolTip` for tooltips. Other controls that change alongside it use different routes to what are probably the same objects. One uses `aa.cwb`, `aa.cwd` and `aa.cwh`. Another uses `Config.current`, a bare `State`, and a `GameCaptureApp.VideoCaptureAPI` alias. A third uses a plain `Api`. Nobody reading one file can tell what the others touch, and that is the real problem.

I plan to point the sidebar at the single `Game` holder: `Game.VideoCaptureApi`, `Game.Appearance`, `Game.EditStateManager`, `Game.Settings` and `Game.ToolTips`. The other controls move to that holder too, and the capture state goes to `Game.CaptureStateManager`. I could leave `AssemblyInfo` in place as a thin forwarder, but then there would still be two spellings for every service, and the confusion would stay. A straight rename at every use site is plain to review, and it adds no logic.

Event wiring is where a mistake would hurt. The Load handler subscribes about a dozen API events, including two on `FilePlayer`. The closing path removes them with fresh delegates, which only works because delegate equality compares target and method. That still holds only if subscribe and unsubscribe go through the very same API instance. So every `+=` and its `-=` must move to `Game.VideoCaptureApi` together, and the two lists must still mirror each other. The `StateChanged` handler is added in the constructor and removed at close, and both ends have to move to `Game.EditStateManager`. I still need to confirm that `Game.VideoCaptureApi` returns the same instance that `AssemblyInfo.Api` did. If it does not, handlers added elsewhere would stop firing here.

Several orderings that the comments call out must stay as they are. The group-by handler is subscribed before `Library_GetGroupByMenuPropertyIDs` is called. `canceled` is cleared before `Mux_AbortAll`, and the wait loop still sleeps 20 ms per pass. Sound is muted before `Player_CloseFile`. `SetState(StateEdit.SidebarInitialized, true, false)` runs before `ResumeLayout`. Localization runs after theming. The theming block keeps its null guard, now on `Game.Appearance`, so the control still works when no appearance is loaded.

Settings are touched in four places, and all four must move: the uploads loop at load, the splitter save and upload rebuild at close, and the splitter restore on activation. If reads went to one store and writes to another, the splitter positions and the upload list would quietly stop surviving a restart. The same check applies in the other controls. There, `Config.current.Preview_MuteSound`, `Preview_DisablePreview` and `CurrentDeviceIndex` become reads from `Game.Settings`. I still need to confirm that these are the same properties on the same object. The remaining files that use the old holders need the same treatment. Any old holder that is left without callers probably should be removed afterwards.

A test should open and close the edit sidebar and check that the API events and the edit-state event have no handler from the closed form left behind. It should check that the splitter distances and the saved uploads written at close come back on the next open. It should also check that the edit state reaches `SidebarInitialized` after load. A small identity check would be cheap insurance: the API object the sidebar uses should be the same one the stream command bar and the capture panel use.